Item-change notices currently reach only the open item-list screens that the change-notice helper finds. Stock and reservation changes should instead be announced through the main window, so that every view depending on item data hears about them from one place.

DisplayPanel calls AppHelpers.Changes.ItemChanged(itemNumber) in two places. The first is after UpdateItemStock in a loop over grid rows. The second is after a per-row reader is closed, inside a block that runs before a final committed statement. The ChangeNotices method loops over OpenScreens<newMRP.Items>() and sets each screen's ItemChanged field. The stock-level cache in AppHelpers does the same. That puts screen-level knowledge in a helper that also handles record changes. It probably also lets item-change fan-out drift away from whatever the main window coordinates. The fix is to remove ItemChanged from ChangeNotices and send all callers through AppHelpers.MainForm.ItemChanged. The MainForm side of this needs its own check.

I am not leaving a forwarding shim in ChangeNotices, because a second entry point would let callers bypass the main window again. Both call sites here swap one-for-one, and the arguments and timing stay the same. Because MainForm is now needed, code paths with no main window open will break, including tests. StockTests therefore has to ensure a main window exists before it runs. A test should pin down that a stock update reaches open item lists through the main window.